If an object in a mission's target list is destroyed before the mission starts, the mission misbehaves. A kill mission should simply drop the missing enemy and show "(0 / 1)" for the one enemy still alive. A pick-up mission should treat the missing item as already picked, showing "(1 / 2)", and should not fail. Levels can destroy objects before their missions begin, so both mission types need to handle this cleanly.

In Mission_Kill's loop over targetList, a target that compares equal to null is handled with targetList.Remove(null). That searches the list for a null value rather than removing the entry at index i. For a destroyed Unity object, which only compares equal to null through Unity's operator and is probably not a true null reference, that search likely finds nothing. The dead entry stays in the list and keeps being counted. I will use RemoveAt(i) so the entry the loop just tested is the one removed. How the loop index behaves after a removal still needs a look. Mission_Picked has a related problem: it calls targetList[i].GetComponent<UI_MiniMapMark>() with no null check, so a destroyed target probably throws. Adding a skip for null entries there avoids touching a dead object. The picked count then has to treat that entry as done, and I need to confirm that the counting code really does.

For the tests, I want a shared helper that destroys the target and steps one frame before the mission system, marked item, HUD, player and mission exist. That order matches the real "gone before start" case. Each test adds both the dead object and a live one to targetList, gives the mission a minimap mark prefab, runs a few frames, and checks extraMessage. The kill test expects "(0 / 1)" because the dead enemy is dropped entirely. The picked test expects "(1 / 2)" because the dead item still counts toward the total as picked.